The product's code still lives under the old "Almedor" root namespace, while the product and its shared libraries are now branded "Cubic". References such as Almedor.Quotation, Almedor.Wizard and Almedor.Business should point at the Cubic namespaces. The quotation components, including SymbolBaseComponent, should be declared under Cubic.QuotationComponents, so the code matches the new naming and still builds against the renamed libraries.

SymbolBaseComponent currently imports Almedor.Wizard, Almedor.Quotation, Almedor.Business, Almedor.Connection and Almedor.CommonComponents, and is declared in Almedor.QuotationComponents. Its Symbol dependency property is registered with the fully qualified type Almedor.Quotation.SymbolBase, and the CLR property and its getter use that same name. The rename means that every using directive, the namespace declaration and each fully qualified type reference have to switch to the Cubic prefix. A plain using swap is not enough here, because the explicit Almedor.Quotation.SymbolBase in the registration and in the property cast would no longer resolve. The QuadeRia.Common imports belong to a separate library, so I leave them as they are.

This has to be one sweep across the whole solution, not a per-file fix. StrategyBar, TimeSlider and the basket order DefaultWindow also carry fully qualified references, including ones like Almedor.Wizard.ControlBase.Invoke and Almedor.Account.AccountInfo. TimeSlider's DefaultStyleKey override also names its own type by full namespace. A type alias would be an alternative, but it would keep the old name alive in the code, and I want it gone. The XAML files probably declare x:Class and clr-namespace mappings with Almedor too, so those still need a look, or InitializeComponent and the style lookup will break. The test is a clean build with no remaining Almedor references, plus a check that the Symbol binding still resolves at runtime.